In `MouseIsOverGrip`, the grip hit-test copies `BRec` into a local integer, `dx_pixels`, that is used only once. This adds noise and a second name for the same pixel radius. The method should compare against `BRec` directly, and grip detection should behave exactly as it does now.

Today `MouseIsOverGrip` returns false if the element or either grip rectangle is null. Otherwise it collects `rectP1` and `rectP2` and takes each rectangle's center as its Canvas left and top plus 5. It reports a hit when `FindDistanceToPoint` from the mouse to that center is strictly less than `dx_pixels`, which is just `BRec` assigned to a local int. The local adds nothing except an extra name readers must trace back. I will drop it and compare against `BRec` in the condition, keeping the existing comment about being in the rectangle.

One thing to confirm first is the type of `BRec`. The original assignment to an int compiled, so it is an integer type or implicitly convertible to one. Comparing it directly to a double distance gives the same result either way. The strict less-than bound stays, so a mouse exactly `BRec` away still counts as outside. Nothing else needs to change. A regression test could pin that a point just inside `BRec` of a grip center hits, and one at exactly `BRec` misses.